Several view-model checks compare the device OS and stored sync directions against bare numbers such as 3, 1 and 4. Readers can't tell what those numbers mean, and the checks could silently drift from the named values they stand for. Express them through the existing named OS and sync-direction values instead.

Right now the button-enabling code disables the music and documents buttons when Device2.DeviceOSInt equals 3. That 3 is meant to be iOS. The folder-pair loading code treats bit value 4 of a stored direction as "switched off": it clears isEnabled and subtracts 4 so the rest matches a SyncDirection case. Another view model picks its failure message when DeviceOSInt equals 1, which means Android. None of these literals says what it stands for. I'll compare against (int)MyDeviceModel.OSTypes.iOS, (int)MyDeviceModel.OSTypes.AndroidOS and (int)SyncDirection.eSyncDisabled. I'm keeping the integer storage as it is, because DeviceOSInt and the stored direction are ints elsewhere, and converting them is a bigger change.

This only holds if the enum members really carry those values: iOS must be 3, AndroidOS must be 1 and eSyncDisabled must be 4. I still need to check the enum declarations. A test should pin those three values. It should also confirm that a stored direction of 4 + d still gives isEnabled false with direction d.